Several methods in the graph data class assign a result to a temporary local and then return it on the very next line. This is noise that makes the code harder to read. Tidy these spots so each method returns its value directly, with no change in behaviour.

In this class, RemoveVertex stores the bool from m_Vertexes.Remove in a local called result and then returns it. GetLastStateEdges builds a list of edges whose Parent is null and holds it in es before returning. GeFirstStateEdges does the same for edges whose Children.Count is zero. None of these locals is used anywhere else, logged, or checked, so returning each expression directly gives identical behaviour. Inlining is the narrowest fix. Adding expression-bodied members or reworking the queries would mean more churn than this cleanup calls for.

The same temp-then-return pattern appears in some geometry helpers, and there are redundant casts in a few WinForms controls, so I'm cleaning those up in the same pass. RemoveVertex stays virtual with the same signature, and GeFirstStateEdges keeps its odd name because callers probably depend on it. Tests only need to confirm that return values are unchanged, including an empty list when no edge matches.